The leaderboard integration is a stub. When leaderboards are enabled, no sign-in happens at startup. When they are disabled, the leaderboard button still shows. Pressing the button does nothing. Players should get a working leaderboard when it is enabled and no dead button when it is not.

Right now `Start` checks `tryToLoadLeaderboards`, but the true branch is empty. The other branch probably routes to `RemoveLeaderboardButton`, which has an empty body. `ShowLeaderBoard`, which the UI button presumably calls, is also empty. Nothing is broken in the logic. The three entry points were just never filled in.

I'll have the enabled path call the class's existing `SignIn` method; the file layout suggests it is already defined in the part between `Update` and `ShowLeaderBoard`. `ShowLeaderBoard` will go through Unity's `Social.ShowLeaderboardUI` rather than a platform-specific call, so it stays independent of any one backend. To hide the button, the manager needs a direct reference, so I'll add a serialized `leaderboardButton` field and deactivate it.

That field has to be assigned in the scene. If it isn't, the disabled path throws a null reference. The behaviour of `ShowLeaderboardUI` before sign-in completes still needs a look.

A test should pin down three things:
- With the flag off, the button is inactive after `Start`.
- With the flag on, sign-in is attempted.
- Pressing the button opens the leaderboard UI.